Payment lookups for a claim's service-provider advice match any voucher whose document reference merely contains the advice number. Advice "12" also picks up payments against "A-1234". Only the exact advice reference, or that reference followed by a '~' suffix, should count, so that payment status and amounts are correct.

Today the 'SER' sub-ledger query filters with DOCUMENT_REFERENCE LIKE '%' || :DOCUMENT_REFERENCE || '%'. That is a plain substring test, so a short advice number matches any longer reference that happens to contain it. The comment above it even gives the "12" / "A-1234" example. The settlement letter and claim register reports have the same flaw through INSTR(...) > 0 in their joins, and they need the same correction. References seem to use '~' as the separator before a suffix.

I want a single predicate that accepts either an exact match or the advice followed by '~'. Appending '~' to the column and matching against :DOCUMENT_REFERENCE || '~%' covers both cases with one bind. The reports spell it out as equality OR LIKE, which behaves the same. One edge case remains: '%' or '_' inside an advice number would still act as wildcards. Tests should check that "12" matches "12" and "12~x", and does not match "A-1234" or "123".